The tutorial battle stops partway. After the offline walk, the guide does not go on to learn the skill, hit the dummy, pick up the map item, sell it in the shop and return to town. The guide must run to its end offline, so a new player finishes the tutorial and reaches town.

In MsgALL, RefreshEquipment and RefreshItemVales are plain ids 2625 and 2626. The comment above them says that this run of messages has no counterpart, so anything sent under these two names reaches no listener. On the offline pickup step, the tutorial battle view never takes the map item, and the guide never advances. I could add new handlers for 2625/2626. It is simpler to make the two members aliases of ids that already have listeners: RefreshEquipment becomes BattleEvent.UpdateKDZ, the tutorial view's map-item pickup (2065), and RefreshItemVales becomes MsgQueueId.CommandFirstPlayerNextLogic, the guide's next step. I'll note in the comments that the pickup step waits 1 s for the item's flight.

Since 2625 and 2626 drop out of the enum, I still need to check that no switch over MsgALL ends up with duplicate labels. I also need to check that nothing depends on the old numbers. The tutorial needs more work elsewhere: offline skill casting and the grid and range message registrations. The account test should walk steps 16 to 24, covering the skill slot, the dummy's death, the rest on the item cell, the shop sale and the return to town, with FirstPlay.txt reading 25 at the end.